Several report builders fill their fixed zero-valued dimensions like "state" and "second_code" with a redundant int cast on a literal or an already-int variable. This adds noise to code that should be simple to read. Clean it up so every record keeps the exact same keys and string values.

In this builder, the fixed header dimensions "state" and "second_code" are written as ((int)0).ToString(). The literal 0 is already an int, so the cast only adds clutter. The same pattern appears in the start.live.quality builder and in the switch-record builder. In a third builder, second_code is cast to int, and its comment notes that it is already an int. I want to drop the casts everywhere the operand is already an int and leave real conversions alone: ((int)rect_code), ((int)iType) and ((int)iStep) probably convert enum or other values, so removing those casts could change the emitted text.

0.ToString() produces the same "0" as before, so the string values and the order of keys do not change. No key is added, so the duplicate-key exception on Add is not a new risk. In the builder that casts second_code, the comment about the no-op cast has to go with the cast. The note about Add throwing on duplicates stays. A test should build each record and check that "state" and "second_code" still come out as "0", or as the passed second_code value, and that the full set of dimension keys is unchanged.